The generated controller code for the context section (the PCSS and DI rows of the main form) is hard to read. Almost every statement that sets up a row's Cells or a cell's ChildElements wraps the field in an explicit cast to MVCViewTableRow or MVCViewCompositeElement<MVCViewElement>. The field already has a usable type, so the casts add noise and make reviews and diffs of this file tedious. I want these statements written plainly against the fields themselves. The built element tree must stay exactly the same, in the same order, with the same parents and children.

Today each initializer in this part of the controller creates a row or cell element with its Id, CssClass and ParentElement. It then assigns a fresh collection to Cells or ChildElements and adds the child: _lblPCSSLabel, _txtPCSS, _lblDILabel or _txtDI. Every one of these member accesses goes through a cast. Row fields are cast to MVCViewTableRow before Cells is set. Cell fields are cast to MVCViewCompositeElement<MVCViewElement> both when ChildElements is assigned and again when Add is called on it. Nothing else in these methods depends on the casts. They are only there to reach the member.

The casts look like a habit of the code style rather than a need. The same row and cell fields are used uncast elsewhere in these same methods, for example as the ParentElement of the next level down. So the declared field types are probably MVCViewTableRow and a table-cell type that derives from MVCViewCompositeElement<MVCViewElement>, and those types already expose Cells and ChildElements. I still need to confirm the field declarations before dropping anything. A cast that widens to a base type is only redundant if the member it reaches is the same one the derived type exposes.

That leads to the one real edge case. If the cell type, or MVCViewTableRow itself, re-declares ChildElements or Cells with the new modifier, the cast picks the base member and the uncast access would pick the derived one. That would change behaviour quietly even though it still compiles. So I will check that neither member is hidden along the inheritance chain. If one is, the cast has to stay for that member. I will also check that the collection types assigned, MVCViewTableCellCollection and MVCViewElementCollection<MVCViewElement>, match the declared property types with no reliance on the cast.

I am choosing to remove the casts in place, statement by statement, rather than restructure the methods. The comments about ordering depend on the current sequence: the label cell is built first so the text box can link to an existing label, and each cell is initialized right before it is added. Reordering or merging the initializers would risk that. So I am keeping the order and the calls to InitializePCSSLabelElement, InitializePCSSElement, InitializeDILabelElement and InitializeDIElement exactly where they are.

The same cleanup is under way in sibling generated controllers. There, casts on ChildElements assignments, on AssociatedLabel, on Controller and ParentElement, on Attributes, and on an element added to Instructions are being dropped. Some sibling Add calls still keep their casts through CustomList<MVCViewElement>, and I am leaving those to their own files. In this file the Add calls lose their casts along with the assignments, since they reach the same ChildElements member. Other generated files probably carry the same pattern and still need a look.

A test should pin down the resulting tree rather than the syntax. After the row initializers run, each context-section row should have its Cells collection holding the label cell first and then the field cell. The label cell's ChildElements should hold exactly the matching label, and the field cell's should hold exactly the matching text box. Every cell's ParentElement should be its row, and each row's ParentElement should be the context-section table. Comparing that structure, and ideally the rendered markup, before and after the cleanup is the check I care about.